In the tutorial's cover fight, the hero can fire at the two enemies but his shots never hurt them. The ray is cast and ammo is spent, yet no health is taken, so the fight cannot be won and the tutorial cannot move on. The hero's cover gun should deal a real weapon's damage to whatever it hits, so a few shots bring down an enemy and the fight counts the kill.

Today the scene adds a Gunfire to the hero's "CoverGun" child and hands it to CoverCombatMainCharController, and nothing more. When the shot's ray hits, the hit code finds the collider's parent Healther but only logs a damage TODO for Player-tagged targets and never calls SetDamage. The fix there is to call SetDamage with the damage of StaticDataObjects.Weapons for propertiesWeapon.Type, guarded by a null check on the Healther. That makes the gun depend on a propertiesWeapon. The cover gun in the scene has none, and it has no explicit shoot point either. So the scene has to put a PropertiesWeapon on the gun's "M-2004" child, set its Type to WeaponsKinds.M_2004, and make the gun's own transform the shootPoint.

I place the gun at local (0.09, 1.5, 1.15), so the ray runs along the hero's forward from ahead of his shoulders. The enemies are ahead along +z, and a ray starting inside the hero's capsule would probably hit his own Player-tagged Healther and damage him, not them. The existing weapons test comment about "no health is taken" becomes false and should go. The tutorial test should fire repeatedly, up to 10 fire cycles, and pin down that KillOneCop fires exactly once and that lineEnemies[1] of the first line is dead. It should also check that ammo falls between clipSize-10 and clipSize-1, and that no exceptions are raised.